The shared list box, combo box, uppercase helper, file table and application-name identifiers still carry the RENVEVIA prefix. The project is standardising on an AFT prefix for these shared pieces, so the old names no longer line up with the controls and globals the dialog, tree-export, junction and pipe-optimization code must compile against. Every caller in this module should use the AFT-prefixed names. Behaviour must not change: the same output lines, the same version-check messages with the running app's name, and the same header detection.

Today this module reads and writes through RENVEVIA-prefixed pieces. SaveOutputList takes a RENVEVIAListBox and prints each entry of its RENVEVIAList collection to the open file, then prints a blank line. The version check uppercases the first header line with CommonStrings.ToUpperRENVEVIA on RENVEVIAFiles(FileNum).Lines(0). Several user messages build text around RENVEVIAAppName. These include the "not an … input file" notice, the Arrow Version 1 conversion prompt and the later-version Yes/No prompt.

The need is consistency. The shared control class, its list member, the string helper, the file table and the app-name global are moving to AFT-prefixed names. Other modules are being updated the same way: CommonControls' FillBranch, SaveTreeToFile and IsEmptyListBox, JUNCTION's icon-size combo and LoadCustomData, and PipeOptimizationForm's constraint list. If this module keeps the old identifiers, it stops compiling as soon as those declarations move. So I am doing a straight rename here: RENVEVIAListBox becomes AFTListBox, RENVEVIAList becomes AFTList, ToUpperRENVEVIA becomes ToUpperAFT, RENVEVIAFiles becomes AFTFiles, and RENVEVIAAppName becomes AFTAppName. I will not add aliases or wrappers that keep both names alive. A compatibility shim would leave two spellings for the same thing, and the other modules are already going straight to the new names.

I have to keep user-visible text separate from identifiers. The conversion prompt still tells the user to run "the RENVEVIA File Conversion application". That is a literal string naming a separate tool, not an identifier, so I leave its wording alone and only swap the app-name variable that follows it. The header test also stays as it is: it still looks for "SUPERFILE" anywhere in the uppercased first line before the product checks. The default-button choice on the later-version prompt stays Button2, and the error paths still set ErrorFlag to -1. The loop bounds in SaveOutputList stay exactly as they are. I notice it runs from 0 to .AFTList.Count, while SaveTreeToFile stops at Count - 1. That difference deserves its own look rather than being folded silently into a rename.

Beyond this file, the declarations themselves need to change: the list box and combo box classes with their AFTList, AFTListAdd, AFTListGetIndex, AFTListSetSelectedItem and AFTListSelectedNameText members, plus the CommonStrings helper and the file-table and app-name globals. Any designer files that declare controls as RENVEVIAListBox or RENVEVIAComboBox probably need the same update. A project-wide search for the old prefix in identifiers, excluding string literals, should turn up whatever is left.

For testing, the main check is that the project compiles with no remaining references to the old identifiers. Behaviourally, a test should pin down a few things. Saving an output list should produce the same lines followed by a blank line. Opening a non-product file should show the message with the current app name. A file with "SUPERFILE" in its first line should still be classified as a Superfile. A later-version file should still prompt with No as the default.